When a battle ends while jewels are still animating (a swap, a failed swap going back, breaking or falling), the board's end state gets overwritten: the finishing animations push the board back into its normal steps, it drops to idle and the move hint starts again on a finished game. The moves labels also stop updating at the end, so the AI's last move, which arrives after the end, is never shown. In addition, when the opponent's deck arrives and no versus screen is up (after a search the loading view shows instead), the opponent setup should not try to drive the versus screen. Running animations should simply finish, and the result must stay.

Today every step of the board writes `state` directly. `breakMatches` sets Breaking, `settleDown` sets SettlingDown, the swap-end handler sets SwappingBack, and `boardStill` sets Idle and calls `jewelHint.StartTimer()`. `OnGameEnd` stops the timers and sets Won or Lost, but jewel animations already in flight keep calling back into this chain. When the last one ends, the board steps on, overwrites the end state and starts the hint on a game that is over.

My fix is to make the board's step changes conditional on `isGameEnd`. I add a small setter that writes `state` only while the game is not over, and I use it in `breakMatches`, `settleDown` and the no-match branch of the swap-end handler. `boardStill` returns early at the end, so it neither sets Idle nor starts the hint. I still need to check how `isGameEnd` is computed. It is probably based on the Won/Lost state that `OnGameEnd` sets, and it must already be true by the time the animation callbacks run. I prefer guarding the writes over cancelling the animations, because the jewels should visibly finish their moves rather than freeze halfway.

Guarding the writes creates a trap in the swap-end handler. It currently decides whether this is the return trip by testing `state == BattleFieldState.SwappingBack`. If the game ends before a failed swap starts going back, that state is never written. When the return animation finishes, the handler would then call `markMatches` again, find nothing and animate the swap once more, over and over. So I track the return trip in its own `swappingBack` field. I set it when starting the swap back, and clear it when that animation ends, before calling `boardStill`. The field is independent of `state`, so the jewels go back exactly once whatever the game state is.

Next, the moves labels. `OnGameEnd` unsubscribes `OnBattleUserUpdate` together with `OnGameEnd`. The AI's final move is reported after the end, so the labels freeze one move short. I keep only the `OnGameEnd` unsubscription and leave the user-update handler attached. I need to confirm the handler does nothing else that would be wrong after the end, and that it is still unsubscribed when the field is destroyed. I have not checked that teardown yet.

Finally, the opponent setup. `setOpponentBrigade` always used `VersusScreen.Instance` to set the name and leader and end the animation. After matchmaking the loading view is shown instead of the versus screen, so that call can hit a missing or hidden screen. I look the screen up with `FindObjectOfType<VersusScreen>()` and return early if it is null or its `animatorContainer` is not active in the hierarchy. The brigade data is still set before that check.

Tests should cover these cases:
- The game ends mid-cascade: the state stays Won or Lost and the hint timer is not started.
- The game ends during a failed swap: the jewels return once and the swap does not repeat.
- An AI move arrives after the end: the moves labels still update.
- The opponent deck arrives while only the loading view is up: no exception, and the opponent brigade is still filled in.